Each submission history record's free-text note is saved as the element's inner text, while every other field (time, action, state, user) is saved as an attribute. The note should be stored and read the same way as the other fields, so the saved history has one consistent, predictable shape.

Today `ToXml` writes each record as an element with `Time`, `Action` and `State` attributes. It adds `User` only when it is non-null, and it puts `r.Text ?? string.Empty` in as the element's content. The parser reads the other fields from attributes but takes the text from `e.Value`. That makes the text the one field handled differently. It also means `e.Value` would concatenate any text found in the element, not just the note. I will move the note into a `Description` attribute on both sides, so writer and reader stay symmetric. I am not adding a separate child element, because every other field is already an attribute.

On reading, `(string)e.Attribute("Description")` gives null when the attribute is missing. Writing still emits an empty string for a null `Text`, so a round trip turns null into "". History saved in the old format has its note as inner text, not an attribute, so it would load with a null description. I probably need to check whether such stored data exists and how it should load. A test should round-trip records whose notes are null, empty, multi-line or contain markup characters, and check both the attribute form and the loaded `Text`.